The picture-input dialog's references to ShapeManager no longer reliably mean the shape framework's manager now that the parameter panels and text-annotation dialog are arriving. The dialog should take and keep exactly that manager, so the project builds and the dialog receives the shared instance.

Right now PictureInputBorderForm, in VELVEMEX.ConfigForm, declares its shape_manager field and its constructor parameter with the bare name ShapeManager. The new panels (SetScaleFrm, SetCompassFrm, WellParamsForm, BaseUserControl) and TextInputBorderForm sit directly in VELVEMEX and use ShapeManager through GlobleManager.shape_manager. How the bare name resolves from inside ConfigForm depends on that file's usings and on which types named ShapeManager are reachable. So it probably becomes ambiguous, or binds to something other than the framework's manager. I mean the dialog to hold VELVEMEX.ShapeFramework.ShapeManager.

I could add a using alias at the top of the file. But fully qualifying the two declarations is the smallest fix and leaves how the file's other names resolve unchanged. The body that assigns this.shape_manager stays as it is. I still need to confirm that GlobleManager.shape_manager has this exact type, so callers that pass it still compile. Other forms in ConfigForm probably carry the same bare reference and need the same check. The test is that the solution builds and the dialog opens with the global manager passed in.